When the OPC server's registry key or its INIFileName value is missing, the OPC configuration command in the diagram editor crashes with a null reference. Instead, it should tell the user that the configured OPC path is invalid and stop cleanly.

Right now the command reads the config path by chaining Registry.LocalMachine.OpenSubKey(OPCPlcConfig.RegistryKeyPath), GetValue("INIFileName") and ToString() in one expression. OpenSubKey returns null if the key is absent, and GetValue returns null if the value is absent. Either case throws a NullReferenceException before the File.Exists check runs. That happens on any machine where the OPC server isn't installed or registered, and the user gets an unhandled error instead of a useful message.

I'll split the chain. I keep the RegistryKey, read the value only when the key is non-null, and if the result is null I show an error box parented to SystemInstances.FrameForm, with Name as the caption, and return. I'm reusing Strings.OpcConfig_InvalidActivePath, which probably already exists since nothing else changes, but I still need to confirm its wording fits. A test should cover three cases: missing key, missing value, and present value. The present value should still flow into configPath.